The add-in's startup and ribbon code is hard to read. There are misspellings such as `SuperTootTipEnabled` on the help provider and `lisenceBtn` on the command bar. The ribbon image callbacks each name their icon `testIcon`. The exception variable in the startup handler is called `eignore`, although the handler does use it. The Excel version is read through a double cast. I want these names and expressions cleaned up so the code says what it means. Nothing the user sees should change: the startup error message, ribbon images, menus and language switching should all behave as they do now.

At startup the connect routine sets the help provider's static `SuperTootTipEnabled` flag. It then reads the Excel version by casting the host's plain application object first to `Excel.Application` and then to `Excel._Application`. Any exception ends in a message box that builds its text from a variable named `eignore`. That name suggests the exception is ignored, yet its `Message` is shown to the user. Three ribbon callbacks, the homepage, registration and licence images, each build an icon into a local called `testIcon`, convert it to a bitmap and hand it to `CustomAxHost.GetIPictureDispFromImage`. The language-switch image callback does the same thing in the same way. None of this is broken. The names simply mislead or are misspelled, and they carry through into other files.

The double cast is unnecessary. In the interop assemblies, `Excel.Application` inherits from `_Application`, so `Version` can be reached after one cast to `Excel.Application`. The extra cast is only needed for members that clash between `_Application` and the event interface. I don't believe `Version` is one of them, though the build will confirm that. The same reasoning lets me drop the chain of `_Application` and `_Workbook` casts in the used-range property, leaving only the `_Worksheet` cast on `ActiveSheet`. `ActiveSheet` returns a plain object, so that last cast is still needed.

I am renaming rather than restructuring. The four image callbacks are near duplicates, and a shared helper is tempting. However, they differ only in the resource they load, and merging them changes how they are organised rather than what they are called. I rename `testIcon` to `icon` in each and keep the `using` blocks as they are. `eignore` becomes `ex`, and the message text stays the same.

`SuperToolTipEnabled` is a public static property, so every reference has to move with it. That includes the check in the provider itself, which I am updating. Anything that names it through the designer or reflection still needs a look, because the property carries a `Category` attribute. On the command bar, `lisenceBtn` becomes `licenseBtn`. The shared language handler `rusBtn_Click` becomes `languageButton_Click`, since it serves both the Russian and English buttons, and its method definition must be renamed to match. The two selection locals in the column and row commands both become `selection`. I am leaving the resource key `Resources.DuplicatesFinder.Lisence` unchanged. Renaming a resx entry is separate work and touches the generated resource class.

Behaviour should be identical, so the project building cleanly is the main check. Beyond that, a test or a manual run should confirm a few things. Startup should still enable super tooltips and record the same `CurrentVersion` string. A forced startup failure should still show "Runtime error. " followed by the exception message. Each image callback should still return a picture. The language buttons should still switch language through the one shared handler.